The move-in UI lists comments for what a unit produces by checking each entry of `unit.trashproduced` against an item enum. That check should use the trash-kind type that describes produced trash. Stale using directives across session and UI code should also go, so the project builds cleanly.

In the move-in comment code, each entry of `unit.trashproduced` is compared with `ItemType.Trash`. That picks "ui.trashproduced.trash" for plain trash and "ui.trashproduced.recycling" for everything else. The produced entries probably carry a `TrashType`, not an `ItemType`. So the comparison either mixes enum types or only works because of a namespace import that no longer belongs here. I'll compare against `TrashType.Trash` and keep the labelling rule exactly as it is: anything other than trash still reads as recycling.

With that fixed, `Game.Session.Hud` and `Game.Data.Specs` are probably no longer needed in this file, so I'll drop them. The same kind of dead imports (`Game.Session.Data`, `Game.Session.Misc`, `Game.Session.Scripting` and others) get pruned elsewhere. Where a file lacks an import it needs, such as `Game.Session.Entities.Data` in the sim code, I'll add it. The main check is that the project compiles. A test should confirm that a unit producing trash plus one other kind yields one trash comment and one recycling comment.